The two move methods call the settling-wait helper with a `this.` qualifier. The helper probably does not depend on instance state, and the compiler or analyzers flag these calls. I want the calls to build cleanly without changing when or how long the settling wait happens after a move.

Both move paths call `this.WaitSettlingTime(this.positioningSettings.MotionStabilizeDelayTime)` after the move. One path's comment says callers only get control back once the delay has passed. The other path calls `this.DoMoveToPosition` and then waits the same way. The rest of the file uses `this.` for instance members, so dropping it here looks odd at first. It is right, though, if `WaitSettlingTime` is static, because C# rejects calling a static member through an instance reference. I still need to check its declaration to confirm. If it turns out to be an instance method, the unqualified call is still valid and behaves the same.

I am only changing how the method is called. The argument, the order (move first, then wait), and the returned `res` all stay as they are. Other `this.` usages stay, because they refer to real instance members. I don't expect any other file to need changes. A test should confirm that each move method still returns the result of its move and only returns after the configured `MotionStabilizeDelayTime`.